The test helper that opens a player pre-loaded with songs belongs only to the playback tests, so new test classes for lists, folders and deleting cannot reuse it. Clearing saved lists also depends on how the player is started rather than on the per-test reset. Any test class should get a clean start and a ready-made song list.

Today `Start` takes an optional `KeepLists` flag. When the flag is false it deletes main.tal and favorite.tal before showing a new `frmMain`. `PlaybackTests` has its own private `WithSongs`, which writes main.tal and then calls `Start(KeepLists:=True)`. The classes I am adding for lists and deleting need that same helper. A test that closes the form and calls `Start()` again, to check that lists saved on close load at startup, would have those files wiped by the current default.

So I am moving the list deletion into `Fresh`, next to `Settings.Reset` and the song-folder reset, because every test class's constructor already calls it. `Start` becomes a plain open-and-pump with no flag. `WithSongs` moves into the shared module as a public function that calls `Start()`. I prefer this to keeping the flag, because a restart inside a test should see what the previous form saved. The private copy in `PlaybackTests` has to go. Any other callers that pass `KeepLists` need a look. The save-on-close then load-at-start test pins down this behaviour.